On devices where the system locale uses a comma as the decimal separator, numeric config values such as buy costs are read wrongly or throw while loading. Config parsing has to give the same numbers no matter what locale the player's device uses.

BuyConfigTable reads each CSV row and calls double.Parse(lineStrs[1]) for BuyCost. With no format provider, that uses the current thread culture. Under a locale such as German or French, a decimal value like "1.5" is either rejected or read with the dot as a group separator, which gives a wildly wrong cost. The table data is written with dots, so the parse should not depend on the device.

I pass CultureInfo.InvariantCulture to the parse instead of forcing the thread culture at startup. Changing the global culture would also change formatting shown in the UI, and it is easy to miss on some entry path. The BuyLevel int.Parse has no decimal point, so I leave it alone. The same pattern appears in SceneLevelTable, ChallengeData, equipment effect params and CControler offsets, so those float and double parses get the same provider. Other parse sites probably need a sweep too. A good test loads the table with CurrentCulture set to de-DE and checks that a fractional BuyCost comes back exact.